Two problems hit saved functions. First, when the function definitions are written to the sync file, any non-ASCII character such as an accented name comes out as '?', so text is lost. Second, when functions are loaded, one function with a bad value stops every function after it from loading. The sync file should keep all characters, and one malformed function should not cost the user the others.

Right now the sync write gets the XML string from tableConfig.GetData and turns it into bytes with System.Text.ASCIIEncoding before File.WriteAllBytes. ASCII replaces every non-ASCII character with '?', which is why names get mangled. I'll use UTF8Encoding there instead, since it keeps every character. The new UTF8Encoding() constructor writes no byte-order mark, and GetBytes never emits one anyway, so the output is just the encoded text. The reader of the sync file probably needs a look to confirm it decodes as UTF-8 and not as a narrow code page.

On loading, LoadAll clears the list and walks the nodes. Each function is added to the list and then FromXML runs on its node. FromXML does not guard its parsing; for example, resetAfterAdd goes through bool.Parse, so a bad value throws. According to the comments, LoadAll catches that exception further out, which ends the loop, so the later functions never load. I'll put a try/catch around just the FromXML call, so the loop continues with the next node. Since the Add happens first, a function that fails still stays in the list with partial settings, as the existing comment says. The comments in LoadAll and in FromXML both need updating to describe this. A test should save a function name with non-ASCII characters and check that it round-trips unchanged, and should load a file where an early function has an invalid resetAfterAdd and check that the functions after it are still loaded.